In the salary page code, the lookup of the college's first degree code is stored in a local variable whose name gives no hint of what it holds. The name should say it is a degree code, so the method is easier to read and maintain without changing behaviour.

The method reads the college code from Session, then asks d2.GetFunction for the top 1 degree_code from Degree for that college, and stores the result in a string called seqsq. That name does not say what the string holds. The value sits next to smssetting and userid, which read clearly, so seqsq stands out as a guess-the-meaning local. I'll rename it to degreecode, which matches the column it comes from. The query, the session lookup and the order of statements stay exactly as they are. I won't restructure or add anything else in a rename.

A rename only holds if every reference moves with it. I still need to search the rest of this method for seqsq and update any later use, or the build breaks. A test should only confirm that the page builds and that the SMS and salary output is the same as before.